The payroll employee-item contract, IEmployeeItemService, is declared beside the older HttpClient-based EmployeeItemService rather than the ApiService-based class that implements it. It should sit with the implementation it serves, so the contract's home and its consumers stay consistent.

Today the ApiService-based EmployeeItemService implements IEmployeeItemService, but the interface (Add, bulk Update, Remove) is declared in the file of the other EmployeeItemService. That one takes a keyed HttpClient in its primary constructor. The contractor, payment and reimbursement services have the same split, so I am moving all of those interfaces as well. I am not rewriting any signatures, because callers depend on them exactly as they are. This file already has a using static on EmployeeItemService, so AddEmployeeItemRequest and UpdateEmployeeItemsRequest probably resolve through it. The older file probably needs the same names in scope to keep its implementation compiling, and that still needs a look.

Beyond the moves, a few compile fixes are needed. The Whitelabel client needs a qualified Shared.Partner.WhitelabelConfig. The user delete call needs the non-generic response.Read(). The build should compile, and IEmployeeItemService should still resolve through DI to the expected implementation.